When the player levels up while the level display is hidden, its "LV" text keeps the old number. When it is shown again it gives the wrong level until the next level-up. The label should always match the current level, whether or not it was visible at the time.

OnLevelUp currently checks gameObject.activeInHierarchy first and returns early when the object is inactive. Only after that check does it set m_display.text from expReference.CurrentLevel. So any level gained while the HUD is hidden never reaches the label. The early return is there because StartCoroutine can't run on an inactive object, but it also skips the plain text assignment, which has no such limit. The fix is to set the text before the activity check and keep the return guarding only the pop animation and the restart of m_levelUpRoutine. CurrentLevel is already raised when onPreLevelUp fires, so reading it first is still correct.

I could instead refresh the text in OnEnable. That needs a separate hook and leaves two places writing the label, so moving the assignment is simpler. I still need to check whether anything resets the pop scale when the object is re-enabled mid-animation. A test should level up while the object is inactive, reactivate it, and expect the new level with no coroutine started.